The everyday-reward screen casts the result of the pak texture lookup to Texture before assigning it to a UITexture's mainTexture. The same kind of redundant cast shows up elsewhere in the UI code. It adds noise and hides what the lookup actually returns. The code should read cleanly, with no behaviour change: icons still load and display as before.

In UI_EverydayReward the two places that build reward rows each fetch an icon with PakFileManager.getInstance().getTextureFromPak. They prepend "icon/" to er.IconPath and then cast the result with (Texture) before assigning it to tt.mainTexture. That explicit cast only makes sense if getTextureFromPak returns something looser than Texture. I understand the lookup to return a Texture, or a type implicitly assignable to it, so the cast is redundant and I drop it at both call sites. Part of the same cleanup removes a similar cast elsewhere, the (uint) on typeId in UI_DynamicIcon.

I keep everything else as it is: the path building, the row positioning and the label updates. Removing the cast changes no runtime behaviour. A null result still assigns null to mainTexture. The thing to confirm is that getTextureFromPak's return type really is assignable to Texture; if it is not, the file stops compiling. So the check is a clean build, plus opening the reward screen to see that the icons still appear.